Update command handlers report the same kinds of failure under different response states. A missing permission comes back as DontHavePermission, AccessDeny, NoPermission and more, and save conflicts come back as AlreadyExist or ConcurrencyConflict. Callers cannot map failures reliably. Each kind of failure should report one state everywhere, including place updates.

Right now UpdatePlaceCommandHandler answers a user without PlacePermission.Update with ResponseState.DontHavePermission. When SaveChanges throws DbUpdateConcurrencyException or DbUpdateException, it returns ResponseState.AlreadyExist. Other handlers use their own names for the same situations: AccessDeny, NoPermission, NotAccess, InvalidPermission, ConcurrencyConflict, ConcurrencyOrDuplicate. That is the real problem. There is no single vocabulary, so a client or middleware that turns states into HTTP codes has to know every synonym. I'm settling on Forbidden for permission failures and Conflict for both database exceptions, in line with the sibling handlers.

In this handler only the state values change. The messages stay as they are, including Messages.CountryNotFound on the conflict paths, even though that text doesn't fit a place; that deserves its own look. The old enum members probably have to go or be aliased, so every reference elsewhere still needs checking. A test should confirm that the no-permission path returns Forbidden and that both exception paths return Conflict.